The boss's movement check misreads which way it is facing. Whenever the rotation is 180 or 270 (or any equivalent such as 540 or -90), the boss behaves as if it were facing right, so the down and left cases in every corner never run. When it is vulnerable it then turns the wrong way or fails to hold still, which breaks the intended opening in the pattern. Every facing should be recognised correctly in all four corners, for any rotation value including negative ones or values past a full turn.

The movement check takes a `corner` and a `rotation`, decides whether the boss is vulnerable from `turnCount%4==0`, and then picks a facing inside each corner. The facing test is a chain: `rotation%360==0` for up, then `rotation%90==0` for right, then `rotation%180==0` for down, then `rotation%270==0` for left. When vulnerable, each branch calls `e.p.rotate` a different number of times or in a different direction and returns 1. Otherwise it returns `Random.Range(2,6)`.

The chain is wrong because 180 and 270 are both multiples of 90, so they are caught by the "right" branch and never reach their own. The existing comment says as much: 180 and 540 reach the 90 branch. The down and left branches are dead code in all four corners. In corner 1, for example, a boss facing down that should just wait instead rotates right. The up branch happens to work only because it comes first.

Reordering the modulo tests does not fix this. `rotation%90==0` is true for every facing, and `rotation%180==0` is true for up as well as down, so no order of divisibility tests can tell right from left. What I need is the actual facing. I will reduce `rotation` into 0–359 once at the top of the method, then compare it with `==90`, `==180` and `==270`. I will leave the up test as `rotation%360==0`, which after reduction is the same as `==0`. Each facing then matches exactly one branch, and the stale comment about ordering gets replaced.

C#'s `%` keeps the sign of the dividend, so `-90%360` is -90. That is why the reduction has to be `((rotation%360)+360)%360` and not a plain `%360`. With that form, -90 becomes 270 and 450 becomes 90, and both land in the right branch. Values that are not multiples of 90 still match none of the branches and fall through to whatever follows the chain. That is unchanged behaviour and is outside this fix. I am reassigning the parameter locally, so callers do not see the reduced value. I need to make sure nothing later in the method relies on the raw `rotation`. From what I can tell it only feeds the facing tests and the debug log, and the log runs before the reduction, so it still prints the raw value.

The same four-branch pattern appears in all four corner blocks, and every `%90`, `%180` and `%270` test needs the same replacement. If I miss one, that corner keeps the old misrouting. The per-branch rotate calls themselves look right for their intended facing. They have simply never run for down and left, so I should read them once more, because they are effectively untested logic that will now go live.

A test should call the check with `turnCount` set so the boss is vulnerable, for each corner and each of 0, 90, 180 and 270. It should assert the number and direction of `e.p.rotate` calls against the branch comments: corner 1 down does nothing, corner 1 left rotates left once, and so on. It should also cover equivalent inputs such as -90, 450, 540 and 720, to check that they behave like 270, 90, 180 and 0. Finally, with the boss not vulnerable, the result should stay within the `Random.Range(2,6)` range for every facing.